Saving a program and opening it again does not give back the same ladder. Timers, counters, one-shots and reset coils are lost or come back as the wrong kind, and a file that was just opened cannot be saved over again. Programs with these elements must survive a save and reopen unchanged, with their type, time and count kept, and saving over the opened file must work.

The file reader only recognises CONTATO, BOBINA, PARALELO and SERIE records and returns null for anything else. So a timer, counter, one-shot or RES written to disk does not come back, and their class (TON vs TOF, CTU vs CTD, OSR vs OSF) is never restored. The reader also seems to stay open after opening, at least when reading stops early, which would stop a later save to the same path. The fix belongs in the reader: add a branch for each of these record kinds, reading class, time, time base and count, and wrap the read loop so the reader is always closed. The time is a decimal and must be parsed with the invariant culture, or a comma-decimal locale would misread it. Whether the writer emits these records in the matching order and format still needs a look.

The existing round-trip test in ArquivosTests only builds contacts, coils, a parallel branch and an empty rung. I will extend it with an extra rung holding a TON with Tempo 2.5, a CTD with Contagem 7, an OSF, and a set coil with a RES in parallel. The 2.5 catches culture-dependent parsing, and CTD and OSF check that the class is kept, not just the kind. I will assert the exact Descreve text of that rung before saving, check that the text after reopening is equal, and then save over the same file again so that a reader left open makes the test fail.